Two callback properties on the planned maintenance navigation parameters, AddLinkedEPermitItemAction and OnSelectedAction, are typed as a bare System.Delegate. Callers lose compile-time checking and have to invoke them dynamically. They should be strongly typed to the payload each one actually receives.

Right now AddLinkedEPermitItemAction and OnSelectedAction are both declared as System.Delegate. Any delegate can be assigned to them, and invoking one means a DynamicInvoke or a cast at the call site. A mismatch in the handler's signature only shows up at runtime. As far as I can tell, the linked e-permit callback carries a LinkedEPermitDetails and the counter selection callback carries a SearchCounterResponse. I am typing them as System.Action<LinkedEPermitDetails> and System.Action<SearchCounterResponse>. That matches how the other callbacks here should read and is simpler than introducing custom delegate types.

Every assignment and invocation of these two properties needs to be found and updated. Lambdas assigned through a Delegate-typed cast, and DynamicInvoke calls, probably exist and must become direct typed calls. I should also check that these property types resolve with the namespaces this file already imports. A test should assign a typed handler, invoke the property, and confirm the handler receives the same payload instance. It should also cover the case where the property is left unassigned.